The benchmark's elapsed-time total around each addMethod call is measured with the time of day. That value resets at midnight, so a run crossing it reports a negative or wrong duration. The timing should be monotonic and high-resolution, so that the printed total can be trusted at any hour.

Right now the loop brackets only the NativeStructural.addMethod call with two readings of DateTime.Now.TimeOfDay.TotalMilliseconds and sums the differences into d. TimeOfDay wraps at midnight, and the existing comment already admits that such a run adds a negative interval. DateTime.Now also follows wall-clock adjustments and has coarse resolution, which matters for short calls like a single addMethod. I'll switch both readings to Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency. That keeps the values as doubles in milliseconds, so d and the "Elapsed time" output keep their meaning and type. A Stopwatch instance per iteration would also work, but converting the raw timestamp keeps the two-reading shape the code already uses.

Only the addMethod call stays between the reads, so lookup and RuntimeStructuralMethodInfo construction remain excluded. I'll trim the comment so it no longer mentions the midnight caveat. The file needs a using for System.Diagnostics. The sibling benchmarks use the same TimeOfDay pattern and should get the same treatment. A check should confirm that every interval is non-negative and that the total stays in milliseconds.